References to the shared settings class `global` are written as `@global` across the forms, the comments and the tests. The prefix is not needed and makes the code harder to read and search. All references should use plain `global`, with no change in behavior.

Today every access to the shared state goes through `@global`: `formSetting`, `formMain`, `WebSocketPause` in this inspection form, `AppName`, `glport`, `glpath`, `glAutoRunApp` and `Autoread` in the main form, and the assertions in the config tests. In C#, `global` is only a contextual keyword when it appears before `::`, so in `global.glport` it parses as an ordinary identifier. The verbatim `@` adds nothing. It makes searches for the class harder and looks as if it guards against a conflict that does not exist.

I'll do a straight rename of each reference, including the lambda inside the `Task` in `btnPause_Click` and the comment about loading settings in the main form, so text and code agree. Anything using `global::` stays as it is, because that is a different construct. Other files that still use `@global` probably need the same treatment, so I'll search the whole solution. No behavior changes. The existing `Readconfig` test, with its port, path and autorun assertions, only needs to compile and pass unchanged.